The diagram document service interface exposes a method for saving a diagram to an arbitrary file path. That capability shouldn't be part of the public app-facing contract. It should come off the interface, while the existing round-trip and clear-diagram tests keep exercising saving to a temp file.

The interface that host.Root.DiagramDocumentService is typed as declares ResetDiagramAsync, LoadDiagramAsync and SaveDiagramAsync. I'm dropping SaveDiagramAsync from it and leaving Reset and Load. Two tests call save directly through the interface: the save/reset/load round-trip that checks host.Diagram.IsEmpty after the reset, and the clear-diagram test that saves before running ClearDiagramCommand. Both will stop compiling once the member is gone.

I'd rather keep these tests than delete them or add a test-only interface. So they cast the service to the concrete DiagramDocumentService from the App.Services namespace and call SaveDiagramAsync on it. That assumes the root still hands out that concrete type, and a wrong type would surface as an InvalidCastException at runtime. Each test file needs a using for App.Services. I still need to look for other callers of the interface method, including fakes and production code. The round-trip test should keep proving that a saved diagram reloads after a reset.